The isoline routine in ShowIsoLinesCityMapCommand is hard to read and maintain. It packs the grid cell, the cell's column and row, and the contour level into one flattened loop counter, then unpacks them with division and modulo arithmetic. It also stores the interpolated grid in a fixed 41×41 array and closes the cell outline by repeating the first corner by hand. I want the code restructured so each step reads plainly: per cell, per contour level. The isolines drawn on the map must stay exactly the same. Only the structure should change.

Today the method first fills a 41×41 array of Hole nodes. Each node's X and Y are spread evenly between the min and max of the holes, and its Z is an inverse-distance-weighted average of the hole depths, with a 1e-9 term in the denominator so the weights stay finite. A second loop then runs 40·40·9 times. It works out x from i / 40 % 40, y from i % 40 and the contour level from i / 1600 + 1. It builds a five-element corner ring that repeats the first corner, finds the edges where t lies in [0, 1), and pairs the crossings into segments. The logic is sound, but the index arithmetic hides what is going on, and a slip in any divisor would silently scramble the output.

I plan to nest the loops the natural way. The outer loop walks the 1600 cells. The inner loop walks levels 1 through 9, computing z = low + (high − low) · level / 10 as before. The cell's four corners get computed once per cell and then reused for all nine levels. I will close the ring by zipping the corners with a rotated copy rather than storing a duplicate corner. I am also replacing the array with a local function that interpolates a node for given column and row indices, so the grid's bounds no longer live in two literals. The trade-off is that shared nodes now get interpolated again for each neighbouring cell, roughly four times as much weighting work. I accept that for a 40×40 grid; if it ever matters, the nodes can be cached again. The anonymous edge type becomes a value tuple, which changes nothing in behaviour.

The crossing test, the [0, 1) bound on t, and the pairing of crossings k and k + 1 all stay as they are, so each cell should yield the same segments at each level. What changes is the order in which segments land in isolines: they are now grouped by cell rather than by level. That is probably harmless for drawing, but it is worth checking whether anything reads that list in order. Degenerate inputs, such as high equal to low or a flat cell edge giving a zero or NaN denominator, behave as before, since the formula is unchanged.

A test should pin down that the set of segments for a small fixed set of holes is identical before and after, comparing the segments without regard to order. It should also check that a map with isolines still renders.